Bookmark titles should be the plain headword of the entry, such as "banana". Today the heading comes wrapped in head/key markup, so it is not a clean title. The bookmark list's title column should show just the headword, and bookmark.dat should store it that way. This keeps bookmarks readable and stable when they are saved and reloaded.

Today the dictionary text starts with the heading inside nested markup: a div, then a "head" div, then a "key" span, with a line break somewhere after it. The bookmark title is probably taken from the start of that text, so it picks up markup. The old UI test only checked that the pane had two rows and that the first row started with "banana". That check is loose enough to miss markup or other columns. I want the heading to stand alone as plain text before the first `<br/>`, followed by the body div. The bookmark title is then simply whatever comes before the first break. I prefer this to stripping tags wherever the title is used, because one clear rule in the text output is easier to follow than cleaning the title in each place that reads it.

The rendering test needs a new expected start, and I will add a comment there explaining why the heading stands alone. In the UI test I will check the second column, `SubItems[1]`, for exactly "banana" and "cherry" in that order. I will also check that bookmark.dat contains "\tbanana\t", which tells me the saved title field holds the bare word. The code that builds and saves bookmark titles still needs a look to confirm it splits on the first break.